In page mode, built-in graphics such as gfx/Tp.gif come back with the wrong Content-Type, while application mode sends "image/gif". Browsers and proxies depend on this header, so page mode should report the real image type, just as application mode does.

In the page-mode dispatcher, the GFX branch does two things. It looks up the resource stream by fetching the name from FirstPart. It then sets ContentType with GetContentType("." + CopyFrom(Request.PathInfo, 6)). That copies PathInfo from a fixed offset and puts a dot in front. For a path like /gfx/Tp.gif, this probably produces something like ".Tp.gif" or a longer fragment, not ".gif". GetContentType then likely fails to recognise it, and the response gets a generic type. The fixed offset also assumes a fixed-length prefix, which breaks whenever the path is shaped differently.

I could tune the offset or search for the last dot by hand. Taking the extension with ExtractFileExt(Request.PathInfo) is simpler and does not depend on the prefix length. It returns ".gif" for this path, and it still gives the final extension for names that contain several dots. The JS branch passes ".js" directly, so it needs no change. In the test, I keep the existing status check for gfx/Tp.gif and also assert that ContentType equals "image/gif", matching application mode.